The batch analysis form no longer works with frmMain's current code-check object: it expects one specific result type, so listing spans fails instead of giving ratios. Each span's listed ratio should equal frmMain's own ratio for the same inputs.

For each span, frmBatchAnalysis sets Lb and the two Lc fields on frmMain, along with the self-weight moment. It then reads f.CodeCheckObject into a variable declared as cApiAiscWsdRun and records run.MaxRatio. frmMain's check object is now a cAISC2016, as the new tests' casts show, so that conversion no longer matches what comes back. The batch breaks before it lists anything.

I only need MaxRatio from the run, so I'll declare it as Object and let the call bind late. I could cast to cAISC2016 instead, but that would tie the batch form to a single class again, and the check object may well differ by edition or design method. The catch is that a missing MaxRatio now fails at run time rather than at compile time. The test should run two spans, "4 6", on a W 12x50 in A992. It should then rebuild frmMain's inputs for each span and check that both listed ratios match cAISC2016.MaxRatio.